The host always presents the game as running on Wi‑Fi, so its behaviour on mobile data or with no connection can't be exercised. Users starting a host session need to be able to choose the connection type (wifi, mobile or none), with Wi‑Fi remaining the default.

Today the Session constructor takes a data folder, a carrier and an optional server URL, then hands only the server URL and carrier to Scenes.Register. The scene setup hard-codes ConnectionWiFi to true on the LANRAREX_Game manager. Nothing ever sets ConnectionMobile, so every run looks like a Wi‑Fi phone. To let callers pick the connection, Session needs a connection parameter that it forwards to Scenes.Register. Scenes.Register stores it and derives ConnectionWiFi and ConnectionMobile from it.

I am adding it as a trailing optional parameter defaulting to "wifi", in both Session and Register. Existing callers and tests then keep today's behaviour unchanged. I am passing a plain string rather than adding an enum so the command line's --connection value can go straight through. Any value other than "wifi" or "mobile", including "none", leaves both flags false, so that is how "no connection" is represented. ConnectionStable stays true in every case. The entry point needs a matching --connection argument and usage text. A test should check that each of the three values sets the manager's flags as expected, and that omitting the argument still yields Wi‑Fi.